The CuttingDataManager form's closing handler is named as if it runs after the form has closed, but it is wired to FormClosing and runs before. Its name should match the event it handles so readers don't misjudge when the shutdown and confirmation logic runs.

Right now the designer wires `this.FormClosing` to `Tnt_CDM_CuttingDataManager_FormClosed`. That method already takes `FormClosingEventArgs` and holds the pre-close logic: the exit confirmation, the busy dialog, releasing plotter control and stopping the servers. So the behaviour is correct, and only the name is wrong. A "Closed" suffix suggests the form is already gone and can no longer cancel, which is exactly the wrong mental model for code that may prompt the user. I'm renaming the method to `Tnt_CDM_CuttingDataManager_FormClosing` rather than rewiring it to the `FormClosed` event. Moving it would lose the ability to cancel and would change when teardown happens.

The designer subscription and the method declaration have to change together, or the build breaks. I should also search the project for any other references to the old name. There is no behaviour to test beyond checking that closing still prompts, or skips the prompt in debug mode and at session end, as it does today. Separately, I'm dropping the redundant `(double)` cast on `mlPage` in the paging arithmetic. The numerator is already double, so the results don't change.